The internal payment application form (内部付款申请单) cannot save yet. Its Save action should store the BranchPayout header and its fee lines in one call. It should then hand back both sets, with the assigned BranchPayoutID filled in on the header and on the lines. That way the 内部付款申请管理 list can show the application, and 查看 can reopen it with its lines by that ID.

The client proxy class has SOAP methods such as SaveCasePayoutAudit. Each one carries the CredentialSoapHeaderValue header and a Wrapped SoapDocumentMethodAttribute under the tempuri namespace. There is no method for saving a branch payout with its balance lines. The server needs a matching WebMethod. That method checks the session and converts both DataSets to BranchPayoutData and BranchPayoutBalanceData. It then calls BranchPayout().Update with both by ref and returns the updated sets. The proxy has to mirror that signature. I'm making both parameters ref DataSet so the caller gets back the generated BranchPayoutID and any other server-set columns. With the Wrapped style, Invoke returns the bool at results[0] and the two out-values at results[1] and results[2]. I write those back into the ref arguments before returning the bool.

I could have used two separate save calls, one for the header and one for the lines. That would lose the single Update in the business rules, which is probably what stamps the header's ID onto the lines. One call keeps the write atomic. I'm placing the method next to SaveCasePayoutAudit and copying its attributes exactly so it fits the existing pattern. A test should save a header with one line and check the round trip. After the call, the returned header's BranchPayoutID should equal the line's BranchPayoutID. The frmBalanceOrderPayoutList and frmBranchPayoutBalanceAlterList queries should each find exactly one row for it.